The runtime services code no longer builds against the current boss runtime APIs. Several calls still use old parameter names: the resync event, the authority context, the spawn helper, session reset and controller session stop. The minion action also reports result codes that the shared result-code vocabulary has renamed, and the initial-spawn publisher callback has the wrong shape. This code needs to compile again and report minion outcomes with the current codes, so that budget, placement and execution failures read the same way as in the stat and despawn runtimes. Behaviour should otherwise stay the same.

Right now this file passes named arguments that the callees have renamed. The resync path calls `BossEvents.RaiseEncounterStateChanged(..., isResync: true)` after it checks that the controller is alive and that the snapshot revision still matches. The authority-context factory passes `serverAuthoritative: true`. The template spawn passes `parent: null` to `_spawn.TrySpawn`. The client-side shutdown calls `ResetEncounterSession(clearSealedCatalog: false)`. Provisional controller cleanup calls `ResetForSessionStop(serverSession: InstanceFinder.IsServerStarted)`. Each of these is now a compile error. The fix is to use the current names: `isAuthoritative`, `isServer`, `configureBeforeSpawn`, and `releaseAuthoritativeMotion` for both reset calls. The values do not change: true, true, null, false and `IsServerStarted`.

The renamed parameters also say something about what they mean, and I want to check that the old values still fit. Passing `isAuthoritative: true` on a resync fits, because the snapshot being resent is the server's current one. For `ResetEncounterSession`, the flag used to be described as clearing a sealed catalog and now describes releasing authoritative motion. That call only runs when `!InstanceFinder.IsServerStarted`, so passing false still looks right, since a client should not release motion it never owned. I still need to read `ResetEncounterSession` to confirm nothing about the catalog silently moves under that flag. For `ResetForSessionStop`, tying the release to whether the server has started keeps the earlier intent.

The minion action uses result codes from the old vocabulary. Other runtimes in this change already move to the new one. The stat runtime maps `OverCap` to `BudgetExceeded` and `RuntimeException` to `ExecutionFailed`, and the despawn path uses `InvalidRequest` and `DespawnFailed`. I will map the minion codes the same way. When `actualCount <= 0` because the live-scope budget is used up, the code becomes `BudgetExceeded`. When every requested placement was skipped, `PredicateFalse` was never accurate, and `PlacementUnavailable` says what actually happened. When placements existed but nothing spawned or was kept by ownership, the code becomes `ExecutionFailed`. I am not adding minion-specific codes, because a shared vocabulary lets callers handle any action's outcome the same way.

The initial-spawn publisher now takes a callback with an `out string` error, and the restore-graph path already uses that form. I will change the lambda to `(out string publishError)` and assign `string.Empty` as its first statement. The C# compiler requires an out parameter to be assigned before any return, and assigning it first covers every path through the body, including any early exit. The rest of the body stays the same: it sets the authoritative snapshot, then calls `PublishInstanceReady` with authoritative set to true. I considered converting thrown exceptions into `publishError` here, but that would change behaviour, and `TryCommit` probably already handles exceptions. I still need to check how `TryCommit` reacts to a non-empty error.

Other files will need matching updates. I will grep for remaining uses of `LimitSaturated`, `PredicateFalse`, `BossActionResultCode.Failed`, and the old parameter names. Any telemetry or UI that switches on the old result codes must change too, or it will quietly stop matching.

Tests should cover these points. When a minion action's scope is already at `MaxAliveFromThisAction`, it returns Skipped with `BudgetExceeded`. When every placement fails verification, it returns Skipped with `PlacementUnavailable`. When spawns fail and nothing is kept, it returns Failed with `ExecutionFailed`, while a partial success still returns Applied with the spawned count. A resync with a matching revision raises the state-changed event once, marked authoritative, and a stale revision raises nothing. Initial spawn publication commits with an empty error.